The Library names its notes, annexures, ITR forms, parameter screens and locks with module names such as Salary, CorpHP, Anx_Spf, ITR1, NAME_TEA and uCqr. None of these exist in eModules, so that code cannot refer to them through the shared module enum. Those names should be added to eModules without disturbing any existing member or its value.

Today eModules runs from 1 to 113 with no gaps, ending at LAST = 113. No member is 0, so default(eModules) matches no name. Library code now needs enum members for its own module names: salary and corporate notes, the Anx_ annexures and capital-gains annexures, ITR1, ITR2, ITR5 and ITR6, MISC_PARAMETERS, Reports, the Module_ pages, the NAME_ locks, the Bp_*_New pages and the uC controls. I will add them after LAST with no explicit values, so they number upward from 114. Every existing value stays the same, which matters because stored data and anything that casts ints to eModules probably rely on those numbers. The other choice is a separate enum in the Library. That would break code that is written against eModules and locks modules by it.

The edge case is any code that treats LAST as the top bound, such as loops up to LAST or range checks. Those places need a look, because they will skip the new names, and that may or may not be what they want. I will also update the summary comment so it no longer says LAST is highest. A test should pin down that LAST is still 113, that the new names come after it, and that no member is 0.